The Gutschrift check in the Dibu business code stores its result in a local variable and then returns that variable on the next line. Please make it return the expression directly so the method is shorter, with exactly the same true/false behaviour as today.

Right now the method looks up VoucherKeyword.Belegtyp with TryGetValue. It sets isGutschrift to true only when the lookup succeeds and the value equals BelegtypGutschriftEingang or BelegtypGutschriftAusgang, then returns isGutschrift on the next line. The local adds nothing. I'm returning the boolean expression directly and keeping the comment that says it matches "GE" or "GA" exactly and case-sensitively, and that a missing or empty Belegtyp gives false.

Semantics don't change. The && still short-circuits, so belegtyp is only compared when the lookup succeeds. A null or empty value still fails both == comparisons and gives false. No callers or other files need changes. Existing tests, if there are any, should still hold. They should cover "GE" and "GA" giving true, lowercase variants giving false, and a missing or empty Belegtyp giving false.